The client combat code still treats the special allied unit as a "clone", but the game now calls it a summon, and the shared combatant type uses that name. Summoned units must keep the same combat behaviour: they never read the player's skill queue, and a summoned unit at the front of the round order stays first.

Two places in this combat class check the combatant type. GetInputUniqueSkillID sends defenders and clones to GetNextUniqueSkill instead of the player queue. adjustRoundActorList returns early when actorList[0] is a clone, so that actor stays first whatever its rage. The shared combatant type probably names this value Summon now, so both checks must test Base.CombatantType.Summon. The doc comments and the inline comment should say "summon" too, so the wording matches the code. I rename rather than add a second check for both values. That would keep a dead concept alive, and the two names would drift apart.

The logic itself stays the same. The defender-or-summon condition, the Count > 0 guard and the one-actor-per-call rule all remain. Other code still needs a look for remaining references to Clone, such as spawning, UI and serialization, which probably break or mislead otherwise. A test should check two things. A summon's input skill comes from GetNextUniqueSkill even when the player queue has an entry. A summon at index 0 is not moved by adjustRoundActorList, while a player actor in that spot can still be reordered.